Three problems with the designer's toolbar and command handling. The show-script toolbar button does nothing when the active designer has no toolbar items of its own. Validating a SQL command leaves behind the database connection it opened just for that check, whether the check passes or fails, so server sessions pile up. When a command fails, for example because no document is active, it silently does nothing, and the user has no idea why. I want the show-script button to work for every designer. The validation connection should be closed once the check finishes. Failures should show their error.

In the toolbar click handler, the test for the show-script button (its Tag is "showscript", or its caption without '&' equals the TOOLBAR_SHOW_TOOL_TIP string) sits inside the while loop over CurrentActiveDesigner.ListOfToolBarItems. It does not depend on the loop's current item. With an empty list, MoveNext returns false at once and the test never runs, so m_showScript.toolBarItem_Click is never called. The fix is to run the test once, before the enumerator is taken, and return. Per-item tooltip and label matching then proceeds as before, still first match wins. I don't want to special-case the empty list instead. Moving the test out states the real intent, and it also stops the test being repeated for every item.

ValidateSqlCommand asks for a connection through DB2ConnSelectionForm, builds a VSConnection and a VSCommand, and runs the check. The catch block writes MSG_PASS_SYNTAX2 to the output and shows a message box. Nothing ever disposes the command or the connection, on either path. That connection exists only for this check, so a finally block should dispose m_dataCmd.DbCommandInst and dataConn.DbConnectionInst. Each is guarded by a null check, because the user can cancel the form, or the failure can happen before either object is created. dataConn is already initialised to null. m_dataCmd is not, and C# will reject reading it in finally unless it is definitely assigned, so it has to start as null too. The disposal goes in finally rather than being repeated at the end of the try and in the catch, so that no exit is missed.

The command that reads m_dte.ActiveDocument.ActiveWindow throws when no document is open. Its bare catch swallows that, and the comment even says so. I'll catch the Exception and show its Message in a message box, and update the comment to match. That is a minimal change, and it keeps the command from crashing while still telling the user what went wrong.

Nothing in the program calls ValidateSqlCommand at the moment; it probably used to serve a command bar button. A test therefore has to reach it by reflection on the package. It should create a throwaway database and add a connection to it with Pooling=false, so that pooling cannot hold the session open. Then it invokes the method with "SELECT 1", picks that connection in the form's cmbConn combo box and accepts. It should expect the SQL_VALIDATION_SUCCESS message and wait until pg_stat_activity shows no sessions on that database. Cleanup removes the connection and force-drops the database.

The show-script change is harder to drive automatically. At minimum I'll check by hand that the button fires on a designer with no toolbar items, and that ordinary items still match by tooltip and then by label.